The satellite tests do not exercise the screens the way a user does. Some seed the satellite row with a direct SQL insert. Others write straight into grid cells, or open the times form by setting its satellite number by hand. This skips the code paths that people actually use. A test can pass even when adding a satellite through the UI, or reaching the times screen through Next, is broken. I want each of these scenarios to start from a satellite created through the normal Add New flow and driven through the forms, so that real behaviour is covered.

Today the satellite tests reach their starting state in several shortcut ways. The editing/deleting/printing test and the times test both do `cn.Execute("INSERT INTO tbl_Satellite_Information...")` before running. The times test then assigns `f.SatelliteNumber = 1` and calls `f.Show()` on frmSatelliteInfo2 directly. Grid input everywhere goes through `SetText` on the spread control, which sets the value without any of the editing events a keyboard user triggers. The edit test also selects its row with `SetActiveCell(1, 1)`, not a click. None of this proves that the Add New button, the info form's Save, or the Next button work together.

I want one shared way to create a satellite as a user would. The steps are: show frmSelectSatellite, queue the name answer for the prompt, click cmdAddNew, type a physical town and postal code into frmSatelliteInfo1's gridCentre, then click cmdSave. I'll make it a private shared helper that returns the info form. Then each test can choose to dispose it, or click cmdNext on it to reach frmSatelliteInfo2 the real way. That replaces both the SQL inserts and the manual SatelliteNumber assignment. If Next doesn't carry the right satellite number across, the times test will now catch it.

The helper doesn't type the name into cell (4,5). The name should come from the Add New prompt and land in the form on its own. Typing it would hide a failure there. The first test's old region cell (5,13) "East" also goes away. The new checks rely only on what the helper enters: Satellite_Name, Physical_Town and Physical_Code, expected as "Hillside", "Soweto", "1804". On reopen, the check reads "Soweto" from (5,27) in place of the region. The first test loses its separate check that Next opens frmSatelliteInfo2. The times test now covers that by walking through Next.

For cell entry I'll use TypeInto rather than SetText. In the times test that covers every value in the loop and the corrected longitude of 28. The validation message "Longitude value must be between 16 and 33" then comes from values entered the way a user enters them. For row selection in the edit test I'll use ClickCell on gridSatellite at (2,1), replacing SetActiveCell(1,1). The listing check already reads the name at row 2, column 1 via Cell, so the click targets the same place. I still need to confirm that TypeInto and ClickCell exist in the shared test support, or add them there. I also need to check that ClickCell with that row/column convention lands on the first data row.

There are edge cases. The first test still checks that a cancelled name prompt produces "You must enter a satellite name to continue" before it calls the helper. Messages are cleared before that, so the Single() assertion holds. The helper shows frmSelectSatellite itself, so calling it after the list is already shown should be harmless. That's worth watching if the default-instance form misbehaves on a second Show. The main centre number 700100001 in the query is presumably the one Add New assigns in this fixture. The times test's Longitude/Latitude/AdminComputer query has no WHERE clause, so it needs the helper to create exactly one row. It does.

The tests should pin down several things. A satellite added through the UI is persisted with its name, town and code. It reappears in the list and reopens in edit mode with its data. It can be selected by click, edited, printed and deleted. And Next from a freshly saved satellite opens a times form whose saved answers and coordinates end up on that satellite.